On Mono, this grid control's vertical scrollbar handling gets into a loop. The grid hides the bar on every paint, our handler shows it again, and showing it repaints the grid. Under Mono, the grid should manage the bar on its own. Behaviour on .NET stays unchanged.

Right now VerticalScrollBar_VisibleChanged runs whenever the bar's visibility flips. If the control is Visible and the grid has just hidden the bar, the handler moves it to the right edge, one pixel from the top at ClientRectangle.Width minus the bar width, and shows it again in front of the cells. That works on .NET. On Mono, though, the grid hides the bar again on each paint, and re-showing it triggers another paint. The handler and the grid keep undoing each other, so we get constant repainting and probably flicker.

I'll detect Mono once with Type.GetType("Mono.Runtime") != null and cache it in a static readonly field. When it's set, the handler's condition is false and it does nothing. Removing the subscription on Mono would work too, but adding the check to the existing condition is smaller and keeps the wiring the same. A doc comment will explain the reason. To test, confirm that .NET still repositions the bar, and that on Mono the handler never re-shows it and painting doesn't loop.